When a group of items is added to the inventory, each item is checked for space on its own. A group can then be accepted even though its items together need more free cells than exist. The group should go in only when all of it fits.

Right now OnAddItemGroup checks each cell of the group with _container.IsEnoughSpace(thing, quantity), one item at a time. Each check counts the same empty cells, so two different items that each need one empty cell both pass when only one empty cell is left. Every item is then Put, and part of the group probably fails to fit or is lost. I want a single group-level IsEnoughSpace(Cell[]) instead. It counts the empty cells once, groups the group's cells by item uid, and takes off the room already left in existing stacks of that item. For any amount still left over, it takes ceil(rest / StackSize) from the empty count. The answer is true only if that count never goes below zero. Math.Max keeps the rest from going negative.

The test should fill the belt and backpack with axes, leaving only `free` cells empty. It then fires a group of 20 Wood and 20 Rope. With one free cell, nothing should be added and OnSpaceEnough should not run. With two free cells, all 40 items should go in and the callback should fire.